The fill-button handler on the PL panel still calls the add-in object's old helpers for the feature check and for getting the selection, plus an old tip routine and an old error-logging routine. The other forms now use one shared set of helpers for these jobs. This handler should use the same helpers so the project has one way to do each thing. Fill behaviour, messages and error handling must stay exactly as they are.

Today 填充按钮_Click reaches through Globals.ThisAddIn for 功能检查(17) and 获取选区(Nothing). It calls Msgtip for the completion tip and error_writelog_form in the Catch block. The other forms are moving to CheckRight, GetSelection, ShowTip and HandleError, called directly rather than through the add-in object. This handler is one of the stragglers. I am swapping each call one for one and keeping the arguments the same. The right check still uses 17 with the same "< 0" comparison. The selection call still takes Nothing. The tip still reads "操作完成". A rename avoids touching the fill logic, including the top-to-bottom copy and 向上填充. Restructuring it is not the goal here.

The negative-check path must still open BZ tagged with sender.Name and exit before any cell changes. I keep error_send_mail after HandleError, but I still need to check whether HandleError already sends mail. If it does, errors would be reported twice. I also need to confirm that GetSelection, like the old selection helper, returns the selected range for both "复制上一行" and "向上填充". A test should pin four things: a denied check opens BZ and leaves the sheet untouched; three blanks under "A" all become "A" with FW1 checked; the completion tip and message still appear; and an exception still goes through the error path.